When the privacy policy is opened from Settings and the content services do not answer, the app does not show the usual "content could not be loaded" alert. Users should get the same friendly error message here as elsewhere, not a crash or a blank screen.

GetPrivacyPolicyContentAsync fetches the policy text with HttpClient.GetStringAsync. Its catch filter only handles System.Net.WebException, and the doc comment says other exceptions propagate. HttpClient usually reports an unreachable host or a failed request as HttpRequestException, not WebException. So that failure probably slips past the handler and never reaches the Log.Error call or the ErrorLoadingContent alert. I'm widening the existing filter to accept HttpRequestException too, and updating the summary to match. I'm not switching to a catch-all, because the documented contract is that other exceptions still propagate. The method still returns null after alerting.

For the test I start the app with debug endpoints off, so the services don't answer. I skip the intro and wait for the first "could not be loaded" message. I dismiss it with button1, then go to Settings and tap settingsPrivacyButton. The test then asserts that the full text "The content could not be loaded. Please try again later." appears. That shows this path goes through the same alert as the rest of the app.